The desktop service registration can't be used off Windows. It registers the TTS service, the secret dialog mediator, panes, WPF hosts and view models together with plain non-UI services such as ApiClient, CommandRegistry, the listing-discovery and job-validation workflows, and the tour and hint services. As a result, tests or tools running on Linux or macOS cannot build the app's full service graph to check that every non-UI service the app start asks for actually resolves. The registration should work on any OS and bring in the Windows-only pieces only when running on Windows.

Right now AddTalletixDesktopServices is one long method. It registers OCR, TTS through the Windows speech APIs, Whisper and VoiceCommandService, then the secret dialog mediator, the document layout and script document manager services, WorkspaceSyncService, ApiClient, the command registry and workflows, every pane, the command palette and tab switcher, TourService, HintService and PlaybackViewModel. The platform-neutral services sit mixed in with types whose assemblies only load on Windows. When the runtime compiles a method, it resolves the types that method references. So on a non-Windows host, just calling this method can fail before any service is resolved.

I want a registration test that builds the complete service collection headlessly, with an inline dispatcher standing in for WPF. It resolves every registered service type plus the non-UI services App_Startup requests, including CommandRegistry, ApiClient, TourService, HintService, IOcrService and IWhisperService. For that to run off Windows, the public method must touch only types that load anywhere. My plan is to move the neutral registrations up into the public method and put everything Windows-dependent in a private static helper. The helper runs only when OperatingSystem.IsWindows() is true. I mark it MethodImpl NoInlining so the JIT can't fold it back into the caller, which would pull the WPF types into the caller's compilation. A runtime check alone, with the registrations left inline, wouldn't be enough for exactly that reason. Splitting the extension into two public calls would push the platform choice onto every caller, and I don't want that.

TTS moves into the Windows helper because it is backed by the Windows speech APIs. Whisper stays outside because it runs through whisper.net. The document layout service, ScriptDocumentManager and WorkspaceSyncService currently sit next to the mediator and panes, so they end up in the Windows helper. Their absence off Windows is fine only if nothing outside the helper depends on them, and I need to check that; the test will flag it if anything neutral needs them. PlaybackViewModel also stays in the Windows helper. TourService and HintService move out, and I still need to confirm they carry no WPF dependency.

Registration order barely matters here, since nothing depends on which registration wins when a type is registered twice. The visible one-instance contract should hold on both paths: the TTS interface forwards to the concrete singleton, and the mediator interface forwards to the same desktop mediator instance. On Windows, the union of registrations should come out the same as before.

The test should pin down two things. First, off Windows, every service type in the collection resolves, along with the app-start list, and any failures are collected into a single message. Second, interface keys hand back the same instance as their concrete registration. The provider should be disposed asynchronously, the way App.OnExit does. The test's temp app-data root needs its Sqlite connection pools cleared before the directory is deleted.